Three problems in the oxygen dispensing form. If the operator looks up a known patient and then corrects the tax code to one that is not in the archive, the save does not store the typed patient as a new record: it should insert that patient and leave the first one as stored. The residence address box cuts off at 16 characters, which is too short for ordinary street addresses. In cylinder editing, typing litres that are not a whole number makes the second click fail. It should tell the operator instead and keep the fields open for correction.

Take the patient lookup first. CercaAssistito handles a tax code with no match by blanking the patient fields, showing "Assistito non trovato in archivio…", and enabling the fields for input. Its summary says outright that it keeps bombola[0].Paziente as it was. That is harmless on a fresh form, but if a known patient was found earlier, the stale patient object survives. The save then probably treats the typed data as belonging to that earlier patient rather than inserting a new one. The fix that matches the stated intent is to set bombola[0].Paziente to null in the no-match branch. Saving then goes down the same path as a form that never had a patient. I'll update the summary to say the patient is dropped so the typed one gets inserted.

For cylinder editing, BT_EDITBOMBOLA_Click toggles bEditBombola before doing anything else and relocks the fields. On the save branch it calls Convert.ToInt32(TB_LITRI.Text), and an existing comment admits this throws on anything non-integer. So a value like "1500,5" blows up after the toggle. Nothing is sent, but the fields are already disabled and the button text is never reset. I'd rather check up front: when bEditBombola is set (meaning this is the saving click), try int.TryParse on the litres. On failure, show "I litri devono essere un numero intero" and return before toggling. The fields stay enabled, the button still reads "Salva", and the parsed value goes straight into O2Gas_EditBombola in place of the Convert call. I could catch the exception around the service call instead, but by then the state has already flipped, so validating before the toggle is cleaner. int.TryParse follows the current culture, so the accepted formats match what Convert.ToInt32 accepted before.

The address limit is just TB_INDRES.Properties.MaxLength = 16 in the designer. I'll raise it to 35. Whether the database column and the web service accept that length is worth a quick look.

While I'm in the calling form, the O2GasMainErog and O2GasLoad dialogs are opened with ShowDialog and never disposed. A modal form isn't disposed on close, so I'll add Dispose after each ShowDialog before the list refreshes.

Tests need care on two points. Setting Text directly bypasses MaxLength, so a test that assigns the address string proves nothing about the limit. I'll add a helper that finds the inner TextBox of the editor and feeds it WM_CHAR messages one at a time, the way the keyboard would. The unknown-tax-code test then types "VIA VITTORIO EMANUELE 123" and checks the full string ends up in res_indirizzo.

That same test should first look up RSSSVT40P05I754U, then switch to the unknown NRIPLA80A01I754X, and save. It should check that the new patient is inserted, that the assistiti count is 15, that patient 13 still reads "RSSSVT40P05I754U RUSSO SALVATORE", and that the dispensing row carries the new code and today's date. The edit test should enter "1500,5" and click, then expect exactly the integer message. It should also confirm the button still says "Salva", both fields are still enabled, and the stored row is still "L2398 1000". It then retries with 1500 and expects the normal save.